Two local variables in the application class have names that do not fit the rest of the codebase. In the directory-permission helper, the access rule is called `fsar`. In the dispatcher unhandled-exception handler, the main window is called `mainwindow`, in all lowercase. Both names make the code harder to read and scan. Rename them to clear, camelCase names, and keep the behaviour exactly the same.

The permission helper builds a FileSystemAccessRule from UserName, Rights, Inherits, PropagateToChildren and AllowOrDeny. It stores the rule in `fsar`, passes it to ModifyAccessRule together with AddResetOrRemove, then writes the ACL back with SetAccessControl. The acronym means nothing unless you already know the type, so I'm renaming it to `accessRule`. The exception handler casts this.MainWindow to MainWindow and keeps it in `mainwindow`. If IsInPaymentPage is true, it calls ExceptionTransaction; otherwise the exception is only logged. I'm renaming that variable to `mainWindow` so it is camelCase like the other locals.

Both variables are locals and each is used only inside its own method. Renaming them changes no signature and nothing outside the file, so no other file needs to change. I'm deliberately not touching the logic. The "as" cast can produce null, and that null would fail at the IsInPaymentPage check, but that is a separate question from this cleanup and I'm leaving it alone. Because behaviour stays the same, no new test is needed. A successful build, plus the existing tests for the permission helper and the payment-page exception path if there are any, should be enough to confirm the rename.